When I build a toolbox zip, any file that cannot be added is skipped without a word, and the closing message still says the zip was created. If the failure happens after the database was closed for the copy, the database can also stay closed. I want every file that did not make it into the zip named in the closing message, with the reason, and the database always reopened.

Each file is added inside a nested try. The inner catch handles only the case it recognises: it copies the file to a temporary name and adds that copy to the zip. Any other exception in that inner catch is dropped silently. The outer catch(Exception) is empty, and the database reopen sits inside the outer try, after the inner block. So if the temp-copy fallback throws, or anything else escapes, the reopen is skipped when reopenDB is set and the file just disappears from the zip. The closing message always uses textZipFileCreated, so the user has no way to tell that anything went wrong.

I will make the inner catch rethrow with a bare throw when it does not handle the exception, so the original exception and stack reach the outer handler. The outer catch will append the full file name and the exception message to a field, _zip_errors, which is cleared at the start of each run. The reopen moves into a finally, so it runs after a success, after a handled fallback and after a failure. If _zip_errors is not empty, the closing message lists the failed files under the zip path in place of the success text. The run still continues past a failed file, as it does now. Tests should cover a file that fails even through the temp copy, checking that it is listed and that the database is open afterwards. They should also cover a non-matching exception and a clean run, which must still show the usual message.